The tile's static mouse events are typed with the generic `System.Action`, unlike the rest of the battle code, which is moving toward named event types. Tile events should be typed like the stage system's own events. The class comment should describe a click plainly, without the stray reference to the host's `click`. Behaviour must stay the same.

Today `Tile` exposes five static events: `onMouseEnter`, `onMouseExit` and `onMouseOver` as `Action<Tile>`, and `onMouseDown` and `onMouseUp` as `Action<Tile, int>`. That is the only reason the file imports `System`. `UnitTB` is getting its own named `UnitEvent` delegate in the same pass, so for tiles I'll type the events with two delegates that `StageSystem` has to declare. One takes a `Tile`; the other takes a `Tile` plus the mouse-button `int`. Keeping them on `StageSystem` puts the tile event contract next to the code that listens for it. Once the events no longer use `Action`, the `using System` line can go.

Method groups and lambdas subscribed with `+=`, and the raise sites, should compile unchanged because the signatures match. Code that stores or passes these events as `Action<Tile>` or `Action<Tile, int>` won't convert implicitly, though, so every subscriber still needs a look. A test should check that a click on a tile still fires exit for the previous tile, enter for the new one, and then down and up with the left button's value.